Several bills that let a user pick a machine from the equipment ledger do not reliably keep that machine. In the archive, large-machine and fixed-asset transfer bills, the ledger record chosen through their pickers should be stored on the bill, survive a save, and still be there after the application restarts. The install/inspection bill should fill in its machine and owning-organisation fields when created from the ledger, and update the machine when a different ledger entry is picked. Without this, bills can end up pointing at the wrong machine, or at none, once asset numbers change.

The existing round-trip test already covers this for the overhaul-request bill. It picks a ledger machine, checks that `TZID` equals `LTZID`, restarts, and checks again. It then confirms through the ledger frame that `LTZID` now carries asset number "ZC-002". The other bills that offer a ledger picker are not covered. My guess is that they still resolve the machine some other way, such as by asset number or by a field that only holds during the session. If so, the link to the ledger row is lost or wrong after a save and restart. The real fixes are in those modules. Here I need a test that pins the behaviour down.

For the install/inspection bill I open the frame on "MODULE.JXAZJCB" and run two actions. The first, `acNewFromTZ`, creates a bill from "ZC-001", and I assert `JXID` is 11 and `SSJGID` is 3. The second, `acSelectTZJX`, switches to "ZC-002", and I assert `JXID` becomes 12. This checks that the machine is set on creation and replaced on reselection, and that the organisation comes along the first time. I don't persist that bill, since the point is the field mapping.

The archive, large-machine and asset-transfer bills behave alike, so I loop over "MODULE.JXDAGL", "MODULE.DXJXZLGL" and "MODULE.GDZCZZD" using the generic `GEPSBillFrame`. Each uses a different action name: `acAddFromZYJX`, `acAddFromXCJX` and `acRefTZJX`. The asset-transfer bill apparently does not open on an editable bill, so it needs `NewBill()` first. That is an assumption worth checking against how that frame opens. Each one picks "ZC-002", asserts `TZID` equals `LTZID`, logs the command and asserts `Save` succeeds. Using "ZC-002" is deliberate. It is the renumbered asset, so a lookup that still used the old number would fail here.

After `Restart()`, I reopen each of the three codes and assert `TZID` is still `LTZID`. This proves the value was stored, not just held in memory. The final ledger check stays where it is and still ties `LTZID` to "ZC-002". I also need the JXAZJCB module namespace imported for the frame type.